The car-ownership check in AssetsManager is named as if it returns true for a locked car, but it returns true for an owned car. The car selection screen needs a comment to explain this. Rename the check so its name says what it returns, and keep the selection screen's behaviour exactly as it is.

Today `AssetsManager.carIsLock(index)` returns the car's `unLock` flag, and a null entry gives false. So a true result means the car is owned. In SelectCarUI that result decides several things: whether `Price_label` reads "OWNED" or the price, whether `Play_Button` or `Buy_Button` is active, and whether the `locks[I-1]` icon shows. Each of those reads backwards against the name, which is why there is a comment warning that `carIsLock` is true for an owned car. The logic is right and the name is wrong. Renaming the method to say "unlocked" fixes this at the source. The other option is to invert the return value to match the old name, but then every caller's condition would have to flip too, which risks behaviour changes for no gain.

The rename is mechanical. The 1-based indexing and the null-gives-false rule stay the same. The SelectCarUI comment can shrink, because the name now explains itself. Any other callers of `carIsLock` in the project still need a look and must be renamed too, or the build breaks. A check should confirm that an owned car still shows OWNED, Play and no lock icon. An unowned car should still show its price, Buy and the lock icon.